Keyboard shortcuts that combine modifiers, such as Ctrl+Shift+C, arrive at the control without any modifiers at all, and Alt is never passed on. The shift value on the incoming key event should be read as a set of modifier flags, so that every combination reaches KeyDown handlers correctly.

Right now the handler casts e.keyCode to Keys and then tests e.shift for equality. A value of exactly 1 adds Keys.Shift, and a value of exactly 2 adds Keys.Control. Any other value adds nothing. So 3, which means Shift and Control together, produces a bare key. A value carrying Alt also loses its Alt. The existing comment describes this behaviour, but it reads like an accident rather than a goal. Since shift is probably a bit mask (1 = Shift, 2 = Control, 4 = Alt), the fix is to test each bit on its own with a bitwise AND. Adding more equality cases such as 3, 5 and so on would not scale. I'll also add the Alt bit and rewrite the comment to describe the mask.

Single-modifier cases must still behave as they do today: keyCode 67 with shift 2 must still give Keys.C | Keys.Control. A value of 0 must leave the key unchanged. Tests should cover 0, 1, 2, 4, 3 and 7 and check the Keys value passed to OnKeyDown. I should also look at whatever sends e.shift to confirm that 4 really means Alt.